On the main menu, the "Изјаве бирача" (voter statements) button is greyed out and does nothing, so users cannot reach the voter statements form from the menu. The button should be usable, and clicking it should open that form so statements can be worked on.

Right now the designer sets btnIzjavaBiraca.Enabled to false and wires no Click handler, so the button sits on the menu as a dead placeholder. The voter statements form, izjavaBiraca, probably exists already. It is simply unreachable from here. I'll enable the button in the designer and subscribe a btnIzjavaBiraca_Click handler there, the same way the designer wires other events. In the form's code-behind, the handler creates a new izjavaBiraca and calls Show.

I'm using Show rather than ShowDialog so the menu stays usable while the statements form is open. The catch is that repeated clicks open several independent instances. That's acceptable for now, but worth a look later. A check should confirm that the button is enabled at startup, that a click opens exactly one izjavaBiraca window, and that the menu remains responsive afterwards.